The title menu never asks players to rate the game, because nothing in the built scene holds the rating prompt. Asteroid gold debris also has no prefab wired into the game. The menu should hold the prompt, so it asks when due. The game should also reference the gold debris prefab, so asteroids can drop minerals.

This file builds the main scene. It wires the game's prefabs (pause menu, brick noises, end screen) and builds the title menu with its options, info and "get the full game" buttons. The RateMe script has no object in the menu, so RateAttempt never runs. The game's asteroidDebrisGold field is never set either, which probably leaves asteroid breakups without their gold pieces. I add one line after the end screen prefab that makes a prefab from the elements' gold debris builder. I also add a call in the menu builder that puts the rating prompt under the menu transform. RateMe gains a Start that calls RateAttempt, so the prompt decides for itself when the title menu shows. I don't need a separate trigger in the menu code.

Tests should check that the prompt appears when the question is unanswered. After "later" it should return only once enough hours have passed. An answer of yes or no should stop it for good. Yes should also open the store page. The menu buttons must keep working while the prompt is up.